Nothing checks how the CPU opponent guards against an attack it keeps seeing. A regression could make it drop its guard almost at once, or never lower it. It should raise a guard, hold it for a real stretch, let go, then guard again.

The suite has stage tests such as AStunShowsItsMessageAndWearsOff, but none covers the CPU's guard over time. The guard is visible as the "Guard" bool on p2's Animator. I can read it directly and drive p1 through its EvroRexAction. If I fill p1's stamina with IncreaseStamina(100), call HipGuardON and leave HandlingInput_Attack set, the CPU sees an attack that lands on nothing on every pass. That is the steady pressure under which flicker or a stuck guard would show. I'm not sure what HipGuardON contributes here. It probably puts p1 in a state where the attack reads as a threat, and I should confirm that before relying on it.

The test waits up to 3 seconds for the guard to go up. It then waits 0.6 seconds and asserts the guard is still up, which rules out a guard that drops after a frame or two. Finally it expects the guard to come down within 1 second, so a guard that never releases fails. Doing this twice in a loop shows the release isn't final: the CPU has to raise a fresh guard against the same ongoing attack. No production code changes; this only pins the behaviour down.